The board-building host code no longer lines up with the rest of the plugin. Everywhere else, feature-type filters compare against one shared, integer-cast feature-type enumeration, and self-intersection checks come from a common shape helper. This file still uses the old enumeration and a board-specific intersection check. I want it brought in line with the shared versions, with behaviour unchanged. Component listing, reused-part and reused-assembly cleanup, copper colouring, and the exclusion of self-intersecting contours from the copper tree should all work exactly as they do now.

This file filters features from an AssemblyInspector in several places. It lists assembly components, and it strips extrudes, cutouts and body-locate features from a reused part while keeping its datum planes. It also removes only the components of a reused assembly and picks the solid extrudes to colour as copper. Each filter compares FeatureType against a cast EProFeatureType member. Other parts of the plugin, such as the harness services and the design code, are moving their comparisons to (int)ProFeatureType.* members. Leaving this file on EProFeatureType keeps two parallel enumerations alive, and it will probably stop building once the old one is retired. So I will swap the enum name in the component, extrude and body-locate filters and keep the member names as they are: ComponentFeature, FeatureSolidExtrude and FeatSld_bodyLocate. BoardAssembly.IsCutoutType stays as it is.

The one risk in the enum swap is numeric. The comparison is against an int, so the new members have to carry the same values as the old ones. If they did not, the filters would quietly select nothing, or the wrong features. In the reused-part path that would mean deleting the wrong features or leaving stale geometry behind. I still need to confirm that those three members exist in ProFeatureType with matching values.

The contour loop calls BoardCutoutExtension.HasSelfIntersections and inserts a contour into the tree only when it has no self-intersections. I will point it at the shared ShapeIntersectionExtensions.HasSelfIntersections instead. That helper takes a findAll argument, and I will pass false. Here I only need a yes/no answer to decide whether to insert the contour, so stopping at the first hit is enough and avoids scanning whole contours. The intersections list is still passed by ref, and the comment says intersecting contours are logged as SVG. With findAll false, that log will probably show fewer intersection points than it would with a full search. I should check whether the old board helper collected all of them, and whether anyone depends on seeing them all. The accept/reject decision itself should not change.

For tests, I would use a small part that has extrude, cutout, body-locate and datum-plane features. Running the reuse path on it should remove exactly the first three kinds and keep the datums. An assembly should give the same component set before and after. The copper colour should land only on extrude features. For contours, a simple closed shape should be inserted into the tree, and a figure-eight shape should be left out while the intersections list is populated with at least one point.